The backend dashboard has a service contract listing its queries: transaction totals and values by type, totals by month, app users by country, currency-wise values, overall counts by status, and a count and a value for a date range. Nothing implements it, so the dashboard has no data to show. I want a working implementation that reads from the database. Dashboard figures should count only settled or in-progress money movements, honour an optional transaction type and an inclusive date range, and run on the SQLite setup we use.

Today IDashBoardService is only an interface. OverallTransactionCounts, GetTransactionCount and GetTransactionValue are declared, and the class must also cover TotalCountsAndValues, TotalTransactionValues, GetTotalTransactionsByMonth, GetAppUsersByCountry and CurrencyWiseTransactionValues, which are probably declared just above. There is no class behind it, so the dashboard endpoints cannot return anything. I will add a DashBoardService that takes APayContext through a primary constructor. It answers every method with the Success helper from BaseResponse.

Most of the figures share one filter. It keeps transactions whose status is PAID, COMPLETED, ON_HOLD or REFUND_REQUESTED, with a type that matches the request when one is given. created_at must be on or after from_date and before to_date plus one day, which makes the end date inclusive for whole days. The obvious route is to group and Sum in the query. But SQLite cannot sum decimal columns, so I load the filtered rows with ToListAsync and do the grouping, counting and summing in memory. One Group helper then serves grouping by type, by created_at formatted as "yyyy-MM", and by currency, which keeps those methods to one line each. Loading rows costs memory on large ranges, which I accept for now. Plain counts with no amounts, such as app users per country and transactions per status, have no decimal problem. Those stay as server-side GroupBy queries. Note that the status counts are not filtered by the status list.

The parameterless methods that group transactions pass new DashboardGetTransactionRequest(). I still need to check that type type's defaults for from_date and to_date give a sensible window, because the date comparison applies to them too. Null country or currency values become their own group. Tests should check that the boundaries include the whole to_date day, that excluded statuses are left out, that the type filter works, that sums are right against SQLite, and that month keys use the "yyyy-MM" format. The service still needs to be registered in DI.